The scene builder gives MainMenu five mini-game favourite buttons, "MiniGameFavorite1" to "MiniGameFavorite5", that the real MainMenu does not have. The real favourite button of a mini-game sits in the mini-game's own scene, and there it is a bare Button with no FavoritesInfo. As a result, tests can only mark a game as a favourite through buttons that do not exist in the game. It should be possible to press a mini-game's own favourite button and see the choice saved, the favourite sound played, and the button hidden when the game is opened again. Separately, the collaborative scene's parental gate should carry a real Facebook share.

Right now MainMenu's builder makes a "MiniGames" object with five buttons. Each gets a Button and goes through Favorites with MainMenu's menu and favourite sound. The mini-game builder gives "FavoriteButton" only a Button. An exercise scene gets its button from FavoriteExerciseButton, which bundles the exercise-specific parts: the "FavoritesButton" tag, Image, Animator and FavoriteButtonBehaviour. It also bundles the general part, a FavoritesInfo linked to a hidden Menu on an inactive child with an AchievementBehaviour of its own. Tests that call FavoriteGames or FavoriteExersice therefore reach them through MainMenu objects that only this builder invents, not through the buttons the player actually presses.

I'll drop the MainMenu mini-game buttons and keep only the tip buttons. The comment needs trimming to match. The general part of FavoriteExerciseButton becomes FavoriteButton(name, parent), which sets up a Button and a FavoritesInfo linked to a hidden menu. It also gives that FavoritesInfo a favourite sound through Sound, so pressing the button is audible the way it is in MainMenu. The exercise builder keeps the tag, Image, Animator and FavoriteButtonBehaviour at its own call site, and the mini-game builder calls FavoriteButton("FavoriteButton", canvas). I'm not giving every button the exercise extras, because the mini-game button doesn't need the tag or the behaviour, and keeping them separate makes each scene's intent clear.

The hidden Menu moves into HiddenMenu(parent, panel). The mini-game scene already builds its own achievement panel and hand-wires a Menu onto it, on the panel object itself and active. With the optional panel argument, that scene can pass its real AchievementBehaviour. The exercise and favourite-button cases get a fresh one on the inactive "Menu" child, because the filler would otherwise chain placeholders without end. Putting the Menu on an inactive object keeps it from starting in a scene that has no MainMenu. The catch is that the mini-game's Menu now moves off the panel onto an inactive child. The panel's menu link still points at it, so ShowAchievement should still work, but I'll check that nothing looks the Menu up on the panel itself.

The Facebook share and parental gate in MainMenu's builder become ShareGate(server, canvas, shareType), which returns the ParentControl. MainMenu calls it with 3 and then adds the screenshot share as before. The collaborative builder currently makes a ParentControl with only numbers and texts: no shareFB, no Animator, no result objects. It can call ShareGate with type 1 and hand the gate's object to panelParentCtrl. That also lets its local Named helper go, with the tutorial texts switching to Strings. I still need to check that the collaborative builder has a server string in reach.

The tests that drove MiniGameFavorite3 and MiniGameFavorite5 from MainMenu have to move. Tips keep their place. Favourite exercises should be called on FavoritesInfo#FavoritesButton after adding Exercise_1_IN_IN, instead of on a MainMenu mini-game button.

A new test should add MiniGame_3 and call FavoriteGames 2 twice through the scene's FavoritesInfo. It should check that FavoriteGames stays "0_0_1_0_0", that FavoriteButton is gone, and that "sound: FavoriteSound" appears in the output. It should then restart MainMenu on the same persistent data, open MiniGame_3 again, and check that FavoriteButton isn't shown, which pins down that the saved choice hides the button on the next visit.